The table-width GUI smoke checks build their fixtures through helpers named TableDocument and BundledConfiguration. These names are too generic. Other check files in the same partial class are also moving to clearer, purpose-specific fixture helpers. The table-width checks should refer to the helpers that are actually meant for them, so readers can tell what each fixture is and the shared class stays consistent. Behaviour must not change.

TableWidthsAreSnapshotted, the reopened-project check and TableWidthsDialogKeepsDraft each build an AdvancedBrailleDialog or a BrailleTableWidthsDialog from TableDocument(). The two AdvancedBrailleDialog checks also pass BundledConfiguration() to the dialog, and the reopened-project check also passes it inside BrailleWorkProjects.Create. GuiSmokeChecks is a partial class, so fixture helper names share one namespace across all check files. Other files in the class are already getting more specific names, for example CreateCellHyphenationDocument and FindCellHyphenationCheckBox. A generic name like TableDocument says nothing about the document it builds, which as far as I know has captioned tables. I'll call the helpers CreateCaptionedTablesDocument and BundledBrailleConfiguration.

I'm only renaming the call sites, not adding new fixtures, so the widths arrays and the "prima" key in TableColumnWidths stay as they are. I still need to check that the renamed helpers exist, or that I rename their definitions in the same step, and that nothing else still calls the old names. I also need to confirm that CreateCaptionedTablesDocument returns the same shape TableDocument did: a table keyed "prima" with two columns, so the 8/8 widths still apply. The existing checks already cover this. They should still pass unchanged: the snapshotted widths, the clean (non-dirty) reopen with saved widths, and the draft behaviour of BrailleTableWidthsDialog with width 38.